Pressing a button on the speech feedback screen freezes the app. Each press asks Android for the network state, then blocks the main thread for a short fixed time before reading the answer. When there is no network, a notice is put up and the thread blocks again before the notice is taken down. During those pauses no frames are drawn, so the "no network" and "press continue" notices never actually appear. The network answer probably cannot arrive either, so a stale state may be read. The screen should keep running through these waits, act on the fresh network state, and keep each notice visible for its intended time.

Today every Click on the feedback buttons (ClickBeginSpeechButton, ClickContinueSpeechTwoButton, ClickContinueSpeechButton, ClickSayAgainButton) does the same thing. It logs the Umeng event, swaps the sprite and calls SpeechCallAndroid.AndroidJudgeNetState(). It then calls Thread.Sleep for 160 ms (360 ms on the continue button) and runs its execute method, which reads netState. In the no-network branches the code makes a label visible by setting its localScale to 1, or hides the feedback text. It then sleeps again (1.6 s, or 160 ms in two places) and calls the hide or restore method in the same call.

The comments already admit the problem: the wait blocks the main thread. If the Android side sends its NetState answer back on the main thread, which I believe it does, the answer cannot land while we sleep, and netState is read stale. Worse, the label is shown and hidden again inside a single frame, so nobody ever sees the no-network prompt. The whole UI also hangs for up to 1.6 s.

The fix is to let frames run during each wait and perform the follow-up step later. I'll give SpeechFunction one protected helper, After(button, seconds, step), that starts a coroutine yielding WaitForSeconds and then invokes the step. Each sleep-then-call pair becomes one After call with the same duration in seconds, so the timings stay as they are. Pushing the sleep onto a worker thread isn't an option, because the execute methods touch UI objects and netState from Unity callbacks. Invoke by method name would work only if the SpeechFunction instance is itself an active component, and I'm not sure of that. So I'll start the coroutine on the Speech component of the button's GameObject (Speech.clickBeginSpeechButton and the others). Those objects need to carry a Speech component and stay active for the coroutine to run. That is worth checking in the scene, since GetComponent returning null would throw at click time. With the last Thread.Sleep gone, the System.Threading using can go too.

Edge cases come from the timing now being asynchronous. Exit and any later input can run before the delayed step fires. A second press inside the wait window will probably queue a second step. The continue button's HideContinueNetLabel and the say-again HidePrompt fire after only 0.16 s, so a prompt is visible just briefly. The execute methods run in a later frame, after the wait, reading whatever netState holds by then, which is the point. I won't try to cancel pending steps here. If double-queuing proves to matter, it is a separate issue to look at.

The tests need adjusting too. The Press helper in the feedback tests moves the gaze off and immediately continues. Now the action only happens after the delay, so Press should wait a bit longer than the longest delay (0.36 s) before the next step; 0.4 s covers that. The existing begin-button test currently asserts NetLabel is absent in its first snapshot. That expectation has to flip: the no-network label should be present right after the press and gone in the next snapshot.

A new test should follow the network as it changes: net off for continue-two and say-again, then net on, then off for the continue button. It should check that PromptContinueLabel and ContinueNetLabel show while the feedback Label and ListeningLabel are hidden. It should also check that those prompts are gone and the text restored after the wait. Because two prompts come down after 0.16 s, the snapshot for those must be taken inside that window.